The default accounts file name, the .lmoney extension and the current schema version number 13 are each written out as literals in several places: the backup-path logic, new-document creation and schema upgrade. Each value should come from one shared definition, so the places cannot drift apart when a value changes.

In AccountsFileBackup, the backup path proposer falls back to the literal "Accounts.lmoney" when the path has no file name. It falls back to ".lmoney" when there is no extension, then appends "-backup" before the extension. FinanceStore already owns extension handling through EnsureFileExtension, so it is the natural home for the default file name and the extension. I reference FinanceStore.DefaultFileName and FinanceStore.FileExtension here rather than keep private copies in this class. The schema number 13 is hard-coded in DataService's new-document path and in the upgrade step. That value belongs on FinanceData as CurrentSchemaVersion.

The behaviour must stay the same, so the constants need exactly the old values. DefaultFileName is "Accounts.lmoney", FileExtension is ".lmoney" with the leading dot, and CurrentSchemaVersion is 13. Any other literal uses probably need a search too. A test should pin the fallback outputs: a path with no file name gives Accounts-backup.lmoney, and a name without an extension gains .lmoney. The upgrade should still leave version 13 or higher untouched.